In the injection list, a blank cell quietly becomes zero and gets sent to the instrument. A non-numeric cell fails with a generic conversion error that doesn't say which column is wrong. Either kind of bad cell should be refused with the column's name and the usual format-error message, before anything is sent.

Each row of dgvList is read with Convert.ToInt32 and Convert.ToSingle on the cell value. For a null value those return 0, so an empty volume or time cell turns into a zero injection with no complaint. For text like "abc" they throw a bare FormatException whose message names no column. I want every cell read through one small generic helper. It converts with Convert.ChangeType, which throws on null for value types instead of giving 0. It also catches any failure, whether format, invalid cast or overflow, and rethrows an Exception whose message is the column's HeaderText followed by strs.Error_Format. That is the message the user already knows for bad input. One helper keeps the five fields from each repeating their own try/catch.

A test should clear the time cell of a row, call Start, and expect exactly the time column's header plus Error_Format. The time header is probably AutoSmpl_Time. The test should also check that the send queue is empty and that sampling never started. That proves the check runs before any command goes out.